The Expenses page tests cover only the refusal path. They show that a person who submits a payment for approval cannot approve or reject it from the page. Nothing covers the other side. When a different member submits a payment, an administrator should be able to open the Expenses page and approve it. They should also be able to reject it, with the reason typed at the prompt. In both cases the database should record the outcome, the approver, and the rejection note. Without this coverage, a regression that blocks legitimate independent approval or loses the rejection reason could go unnoticed.

Right now there is a single screen test, ExpenseIsSubmittedForApprovalAndItsSubmitterCanNeitherApproveNorRejectIt. It builds everything inline. It creates a StandInBackend, gets signed-in books, and adds a payment. It constructs an ExpensesViewModel with the expense application service, AuthService, the accounting controls and the posting service, then opens a host window. It then sends SelectedOrganizationChangedMessage for FirstCharity and waits until expenses load and the page is not busy. A local Selected helper selects the single expense and runs a command, answering any prompts. All of that setup sits inside the one test, so a second scenario would have to copy it.

What's missing is the positive path. The separation-of-duties rule only means something if a different member can actually approve or reject. I want two tests. In the first, a payment submitted by someone else is approved from the page. In the second, it is rejected and the reason typed at the prompt is persisted. Both need the same page setup, so I'll pull the view-model construction, window opening, organization selection and load wait into a private static OpenPageAsync that returns the view model and window. The select-and-run helper becomes a static SelectedAsync taking the view model. The existing test keeps its local Selected function, which now delegates to SelectedAsync, so its body reads the same.

The harder part is arranging a submission by a different member. I'll write SubmittedByAnotherMemberAsync for this. It starts from SignedInBooksAsync, then uses StandInApp.ListedPersonCreatesSignInAsync to have a listed treasurer create a sign-in. It authenticates as that treasurer with the password that helper presumably sets; I still need to confirm "New-Person-7a" matches it. While signed in as the treasurer, it adds the payment and submits it through books.Posting.SubmitExpenseAsync with the treasurer's member id. Then it logs out and signs back in as the administrator. I assert success on both sign-ins, so a broken setup fails loudly instead of producing a misleading approval failure. I could have gone through SubmitForApprovalCommand on the page as the treasurer, but that would mean opening the page twice. Submitting through the posting service keeps the page interaction focused on the action under test.

The approval test selects the expense and runs ApproveExpenseCommand. It checks the status message "The complete payment was independently approved." Then it reads the row back through a fresh context from books.Factory and asserts two things. ApprovalStatus must be "Approved", and ApprovedByMemberId must equal the administrator's current member id. That pins down that the approver recorded is whoever is signed in, not the submitter.

The rejection test passes "No receipt attached" as the prompt answer to RejectExpenseCommand. It checks the message about the explanation being retained in the financial history. It then asserts ApprovalStatus is "Rejected" and ApprovalNote holds the exact text typed at the prompt. That catches any loss or trimming of the reason between the prompt and storage.

Some details need care. Each test must close its window with HostPlatform.Close, and the service provider must be disposed through the await using declared right after the setup returns. The DbContext should also be disposed with await using. I'm assuming the message strings match what the view model emits; the existing test already relies on this pattern for its messages. Since these approval and rejection strings are new here, I'll check them against the view model before relying on them. No production code should need to change; this adds coverage only.